The user-switching page has code that misleads readers. A variable named as if it held a date and time actually holds only empty separator fields. The connection cleanup also carries a redundant cast. I want clearer code with identical behaviour, so future edits to the authentication cookie format are less error-prone.

Today the page builds the authentication user name by joining badge number, badge name and user ID with pipes. It then appends a string called theDateTime, which is just "||||", four empty trailing fields. The name suggests a timestamp that was never filled in. Someone could reasonably try to populate it or parse it. Renaming it theEmptyFields says what it really is and leaves the cookie string byte-for-byte the same. Other places that build the same layout, such as the attendance page's "||||" suffix, should keep matching.

In both finally blocks, conn is cast to OleDbConnection just to call Close(). conn is probably already declared with a type that exposes Close(), so the cast adds nothing. Plain conn.Close() is enough, and the login page has the same pattern worth cleaning up alongside. A test should pin down that the cookie user name keeps the same six-pipe-separated layout and that connections are still closed when a query throws.